Two faults in the welfare manager. When a row's activity is a sign-in activity with companion activities in param2 or param3, the level-award check that follows tests the last companion instead of the row's own activity. A level activity's param1 award can be skipped, or registered for the wrong activity. The null guards also run after the value is already dereferenced. Separately, when no candidate qualifies for the normal or extra push, a stale selection from an earlier call can still be offered. The level check should always use the row's own activity, and the push choices should reflect current conditions.

In the loop that builds the welfare dictionary from mUIDataWelfares, `welfare` holds the activity created for the current row. The sign-in branch reads param2 and param3. For each positive id it creates a companion with UEWelfareUtil.CreateWelfare and registers it through AddToWelfareDic, but it assigns that companion back into `welfare`. The COND_LEVEL test that follows then runs against the companion. The comments even state that welfare ends up as the last companion. A sign-in row never reaches the level branch with its own data. Whether a companion's condition happens to be COND_LEVEL decides whether some unrelated param1 gets registered. Both conditions are also written as `welfare.GetCondition() == ... && welfare != null`. The null check comes too late to protect anything, and a null welfare would throw before it is reached.

The fix is to stop reusing the variable. I introduce a local `companion` inside the sign-in block and use it for both the param2 and param3 creations and their AddToWelfareDic calls. `welfare` then still refers to the row's activity when the level check runs. I could reorder the two blocks instead, but that leaves the reassignment as a trap for the next edit. A separate local makes the intent plain. I also flip both conditions so `welfare != null` is evaluated first. The comments need updating to match. The param1 award is still registered without a positivity check, and a zero or duplicate id still only logs through AddToWelfareDic. I leave that behaviour as it is.

The second problem is in the push selection. mAllPushWelfares is only cleared inside the loop, when a candidate with a higher priority than maxPriorityTmp turns up. If no candidate qualifies on a given call, the list still holds whatever an earlier call left there. Whatever picks from it afterwards, probably the code further down, can return a welfare that no longer meets its push condition. The extra-push path has the same shape with mAllExtraPushWelfares and mLastExtraPushWelfare.

I clear each list at the start of its selection, before the null check on mUIDataWelfares. That way no path can see leftovers. The existing block already reads mLastPushWelfare's priority when it still satisfies MeetPushCondition. In that same block I seed the list with that welfare, so the last pick is kept when no candidate rebuilds the set. The extra path gets the identical treatment. If the loop finds a higher-priority candidate, its existing Clear and Add replace the seeded entry, as before. I still need to check how maxPriority feeds into the loop's qualifying test and the final pick. Then I can confirm the seeded entry behaves sensibly when mLastPushWelfare is null or no longer qualifies. In that case the list simply starts empty.

Edge cases: a row with both param2 and param3 positive registers two companions and still runs the level check on its own activity. A row whose welfare is null now skips both branches instead of throwing. When mUIDataWelfares is null, the push lists end up empty rather than stale.

Tests should cover several cases. A sign-in row with companions must not register a level award unless the row itself is a level activity. A level row after sign-in rows must register its own param1. For push, a first call selects something, conditions then change so nothing qualifies, and the second call must not return the old pick. Finally, when the last push welfare still qualifies and nothing beats it, it should remain selectable, for both the normal and extra paths.